The main window shows the radar's targets on a polar view, but the view has no scale or frame of reference. It shows no distance markings and no outline of the radar's coverage area. So a user cannot judge how far away a target is, or whether it sits inside the detection field. The view needs those reference marks drawn on it.

The polar diagram class knows its screen origin, its pixel radius and its maximum range in metres. It can already turn a distance and angle into a screen point through ConverToPos. What it cannot do is draw anything of its own. The form's paint handler for the polar box probably only has targets to draw, and they float on a black background with no scale. I want the diagram to draw its own background: half-circle range rings every 0.5 m up to maxRange, each labelled in metres, plus the two 28-degree edge lines of the field.

The rings are upper half-arcs, from 180 through 180 degrees, around the origin. I scale each ring's pixel radius by r·radius/maxRange and round it. Reusing ConverToPos for the edge lines keeps them consistent with where targets are placed. The form should call this method before drawing targets.

I still need to check the units. ConverToPos is called with metres and whole degrees here, but the radar reports mm and tenths of a degree. Since the test places a target added at 1000 mm and 300 tenths at ConverToPos(1.0, 30), ConverToPos must take whole degrees, so the angle argument has to match that.

A test could render onto a bitmap and check that the edge endpoints match ConverToPos(maxRange, ±28).